The ActiveX wrapper methods in the AxS2DControlsLib interop layer all share a redundant pattern. Each one guards against a null ocx, calls the underlying control, stores the result in a throwaway local such as pRetVal, and then returns that local. In this file that covers Add, Insert, Remove, SetAt, IsEnabled, IsVisible, IsSelected and GetToolTip, and sibling wrappers do the same with locReturn, result or ret. This adds noise and makes the wrappers harder to scan and keep consistent. The wrappers should be simplified without changing any behavior, signatures, or exception messages.

In this wrapper class, every method that forwards to the hosted control follows the same shape. It checks whether this.ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a local named pRetVal, and returns that local on the next line. The local is never read anywhere else, so it serves no purpose.

I want each of these methods to return the ocx call directly. That covers Add and Insert, which return int, and Remove, whose result is also an int. It covers SetAt, IsEnabled, IsVisible and IsSelected, which return bool, and GetToolTip, which returns string. The declared types of the locals already match what each method returns, and no casts are involved in this file. Dropping the local therefore cannot change how a value is converted. The null guard and the exception arguments stay exactly as they are.

I considered a bigger cleanup, such as pulling the repeated null check into a shared helper that throws, or into an expression-bodied form. The guard strings differ per method, though, and the pattern matches the conventional AxHost wrapper style. A helper would mean touching every method and its exception site, which is more risk for little gain. Removing the temporary is the minimal, mechanical step that makes the methods tidier and leaves their structure recognizable.

There are a few edge cases to check. For methods returning bool or string, returning the call directly is exactly equivalent, and no conversion or side effect depends on the intermediate variable. In the sibling wrappers some calls carry explicit casts, like (int)ocx.AddValue(...) or (double)ocx.GetValueFromLB(...). There I need to keep the cast on the returned expression so the result is still converted the same way. In one of them the local is a short while the method's declared return type needs checking. Because the same expression is returned, the implicit conversion still happens at the return.

The same cleanup belongs in the other control wrappers in this namespace, so the whole interop layer reads the same way. That includes the list box, the combo box and the color pickers with AddColor and the Get*Value methods. I should also check whether any method in this file is a void or property accessor that follows a similar pattern. I should not alter those if they hold the value for another reason. I will leave untouched the methods between the hunks that already lack a temporary.

No new behavior means tests should pin down equivalence. For each wrapper, calling it before the control is created should still throw InvalidActiveXStateException with the same method name. Calling it on a live control should return exactly what the underlying ocx method returns. That includes false from SetAt or IsEnabled, an empty or null string from GetToolTip, and the index that Add and Insert report. A build confirming that the signatures are unchanged is probably the main safeguard here.